When a barcode is entered in the add-barcode dialog, the duplicate check compares the raw typed text with the existing titles in the batch. The code that is accepted is the corrected one, so duplicates can slip through. The duplicate check should use the same normalized code that is returned.

Right now the dialog loops over fBatch.Children and sets existuje when a title's Name equals tbBarCode.Text. Only afterwards does it call Utils.ControlBarCode to get _sBarCode, and that result, not the typed text, goes into BarCode. If ControlBarCode changes the input in any way, the duplicate flag is computed against a different string than the one the caller stores. Titles are probably named after the stored code, so a real duplicate can be missed. A typed string that matches a title by accident could also set the flag even though the accepted code differs. The fix is to compute _sBarCode first and compare title.Name against it. I don't want to normalize inside the loop or add a second ControlBarCode call.

Some things stay as they are. existuje is still never reset and does not block acceptance, and an empty _sBarCode still means a bad format. When the format is bad, _sBarCode is empty, and the comparison probably won't match any title. A test should add a title, then enter the same code in a form that ControlBarCode changes, and check that existuje ends up true.